Several methods in this SQL database layer use local names that are meaningless or misleading, which makes the logic hard to follow. In the concurrency-exception handler, `databaseValue` actually holds the row's Current version, and a comment exists only to explain that. The address builders use `s1`–`s4`, the day-ID helper calls a maximum `new_id`, and the part-number lookup calls stock rows `partBuildRows`. Some error logs also call `.ToString()` on `Message`, which is already a string. Please tidy these names and calls so the code says what it means. Behaviour and log output should stay exactly the same.

This is a readability pass, so the bar is that nothing observable changes. The log lines, the address strings, the invoice numbers and the day IDs must stay the same. What I am fixing is names that mislead a reader. The worst case is the DBConcurrencyException handler. There, `databaseValue` is filled from `DataRowVersion.Current`, while `dbValue` holds `updateRow[i]`, the row freshly read from the server. The diagnostic header even labels the columns "Original, Current, Proposed, Database", and a comment has to warn that the variable called databaseValue is really the Current one. Two near-identical names that point the wrong way, in the code that decides whether a save is a real conflict, is a trap for anyone who edits that three-way comparison.

I am renaming them `currentValue` and `serverValue`. Once the name matches what the variable holds, the apology comment has nothing left to explain, so I am cutting it down to "Version snapshot for the log only." The conflict test then reads naturally. The original differs from the server, the original differs from the current value, and current and server differ from each other. The adopt branch copies `serverValue` into `errorRow[i]`. The logic stays the same and only the names change, so I need to rename every use in both loops and leave no stray reference to the old names.

The other renames follow the same idea. In the two address builders, `s2` and `s1`–`s4` become `field`, `street`, `city`, `postCode` and `country`. In the first builder the single variable is reused for Address, City and Country in turn, so a generic `field` fits better than a specific name. In `generateSaleDayID`, the value from `Compute("MAX(DayID)", ...)` is the existing maximum, not a new ID, so `max_day_id` is more honest. The DBNull→-1 fallback and the `> 0` check stay as they are. In `generateInvoiceNumber`, `bucket` is really the growing `[N…]` / `[#…]` placeholder text, so `token` fits. In the part-number helper, the rows come from the `Stock` table, so `stockRows` replaces `partBuildRows`.

For the SqlException handlers in create, replay and drop, `e.Message.ToString()` is redundant because `Message` is already a string. Plain concatenation gives the same text. The one difference is that a null `Message` would give an empty string instead of throwing, and I don't expect that from a SqlException anyway. The error codes such as "#DDB.CRE.100" and the appended `CommandText` stay untouched.

One rename needs care. I plan to change the catch variable `e4` in the notification setup to `e`. C# does not let a catch variable reuse a name already declared in an enclosing scope, so I still need to check that method for any outer `e`, such as an earlier catch, a lambda parameter or an event-args argument, before settling on that name. If one exists, I will pick something else. The "#DDB.001.015" message keeps using the exception's `ToString()`.

Because nothing is meant to change behaviour, a test should pin the outputs as they are now. It should check the formatted addresses from both builders, covering an empty field, multi-line street text and a missing separate address row. It should check invoice numbers for formats that use `[NNN]` and `[###]` tokens, and the day ID for a date with no sales and for one with existing DayIDs. A concurrency test should confirm that a column changed only on the server is adopted into the local row. It should also confirm that a column changed differently on both sides still logs "#DDB.UPDATE.065" and returns false.